The code that picks a neighbouring tranche in the client order edit view model is hard to read. Whenever a tranche's Nb_UT is above, equal to or below 1, it fetches the tranches, sorts them by Nb_UT and takes one at an offset. The temporary variables in those blocks have opaque names such as tyipu, tu and renovodaemon, which say nothing about what they hold. Anyone maintaining this logic has to decode each block by hand. I want these blocks to use clear, descriptive names and to behave exactly as they do today.

Several branches of Commande_ClientEditItemViewModel follow the same sequence. They clear Tranche_Select.Default_Reference in some cases and wait for loading to finish. They add the current tranche to Result_Search with Add_WithExistenceCondition and call All_Obtenus with the "Nb_UT" key and the Delayer. Then they sort the result by Nb_UT, find the entry whose Nb_UT matches the current tranche, and step to an adjacent index. When Nb_UT is greater than 1 they take the previous entry, when it equals 1 they take the same entry, and in one nested branch under Nb_UT < 1 they take the next entry. Finally they reload the full tranche through TrancheDataStore.GetViewItemAsync using that entry's Identifiant. This happens for tranche_UT in one area and for Tranche_Temp in another.

The trouble is not the logic but the names. tyipu holds the raw list returned by All_Obtenus, tu holds that list sorted, and renovodaemon holds the chosen neighbouring tranche. None of these names says so, and where the names come from is unclear. Because the same pattern repeats about five times with only the offset and the target variable changing, a reader has to work out each copy before they can see how the copies differ.

I will give the three variables names that match the French naming used elsewhere in the class. The raw list becomes tranches_Obtenues, matching All_Obtenus. The sorted list becomes tranches_Triees. The selected element becomes tranche_Retenue. I considered pulling the shared sequence into a helper that takes the reference tranche and an offset. That would remove the duplication, but it would change the structure of deeply nested async branches whose surrounding context I have not fully re-checked. A pure rename carries no behavioural risk and makes a later extraction easier to review. Each variable is declared inside its own if/else-if block, so reusing the same three names in every block causes no collision.

Edge cases stay exactly as they are, because every expression keeps its meaning. That includes the index arithmetic. If FirstOrDefault finds nothing, IndexOf returns -1, and the offsets of -1 or 0 can then fall outside the list. Likewise, the +1 branch can run past the end when the current tranche is the last one. I am not addressing that here, and it probably deserves its own look. Mixing it into a rename would make both changes harder to verify.

Nothing outside these blocks needs to change. The variables are local, and the assignments to tranche_UT and Tranche_Temp, the calls to GetKeysAsync, All_Obtenus and GetViewItemAsync, and the branch conditions all stay as they are. I should still search the file for any other leftover use of tyipu, tu or renovodaemon beyond the five blocks I am editing, so the naming ends up consistent throughout.

Since behaviour is unchanged, a test should pin down current results rather than new ones. Seed a set of tranches with distinct Nb_UT values. Then check that a tranche with Nb_UT above 1 resolves to the one just below it in sorted order, and that a tranche with Nb_UT equal to 1 resolves to itself. Check the nested below-1 branch resolves to the next one up. Verify this for both the tranche_UT path and the Tranche_Temp path. Having such tests would also make the helper extraction safer later.